The note list panel no longer builds against the current version of the item-list and undo-history API. The event hooks it attaches to the list and to the document's history, the calls that group several edits into one undo step, and the helper that records an undoable per-note property change have all been renamed. The panel needs to be brought up to date with that API so it compiles again. Insert, delete, hide/show, recolouring and reordering should behave exactly as before: each user action is still one undo step, and the virtual list still refreshes as one batch.

The panel ties itself to two sources of change notifications. The document's undo stack raises TransactionStarting and TransactionFinished, and the panel uses these to call _itemList_BeforeReload and _itemList_BeforeUpdate so that a multi-item edit reaches the virtual list as one batch. The item list itself gets five handlers through AddInsertHandler, AddDeleteHandler, AddMoveHandler, AddUpdateHandler and AddChangeHandler, and loses them again through the matching Remove calls when the panel switches documents or lists. Every user command that edits notes except reordering goes through _itemList.GetUndoStack(), calling BeginUndoTransaction and EndUndoTransaction around the work. Per-note property edits use AddTransactionalAction so they can be undone. None of these names exist in the API any more, and that is the whole problem. The panel's logic is fine; it just calls members that have been renamed.

I will map each old name to its new one rather than add a compatibility shim or wrapper inside the panel. A shim would keep the old vocabulary alive in one file while the rest of the code uses the new names, and it would hide mismatches in the handler signatures. Calling the new members directly lets the compiler check every binding.

The mapping is as follows. The document stack's TransactionStarting and TransactionFinished become ChangingHistory and ChangedHistory, and they are wired with AddAction and RemoveAction, still at priority 0. On the list, insert, delete and move become ItemAdded, ItemRemoved and ItemMoved, and change becomes ItemChanged. The old update handler becomes ItemVisibilityChanged. That fits what the hide/show code says: the update handler fires with hiddenChanged set. Still, I want to confirm that _itemList_BeforeUpdate's parameters match both that event and ChangedHistory, because one method is bound to both.

On the list, GetUndoStack() becomes CommandHistory(), and its BeginUndoTransaction/EndUndoTransaction become BeginGroup/EndGroup. AddTransactionalAction becomes ModifyItem, with the same note-plus-lambda shape. The document-level accessor GetUndoStack() keeps its name, but the one `using var undo = ...BeginUndoTransaction(...)` site in the reorder path has to call BeginGroup. That relies on BeginGroup returning something disposable that closes the group, as the old call did; I need to check this in the API.

The subscribe and unsubscribe paths have to stay exact mirrors of each other. If one Add is renamed and its Remove is not, or the two disagree, a list this panel no longer shows keeps a live handler, which the surrounding comment warns against. The hide/show code also only wraps notes whose state actually changes. I keep that check untouched, so undo entries still cover only real changes.

Tests should pin down the following. Hiding several notes produces one undo entry, and undoing it restores each note's Hidden flag and refreshes the visible rows. Deleting a multi-note selection and inserting cloned notes are each one undo step. Setting text or background colour through the notes wrapper records one entry per assignment, whatever the number of notes. Reordering undoes as a unit. After the panel switches to another document, edits to the old list no longer reach the panel.